The registry key opened to look up a DSN is never released after connecting, so each DSN connect leaks a handle. A reconnect also sends the gateway the plain "connect" command, so the gateway cannot tell a fresh session from a resumed one. Both should be fixed.

When a DSN is looked up, the subkey under Software\Evvavio\TCF_Client is opened. HostName and Port are read from it and passed to Connect(host, port), and the RegistryKey is then dropped without being disposed. I wrap that call in a using block on subkey. The key is then released whether Connect succeeds or throws, and the null check that throws TcaNoClientException before it is left alone. The sibling clients take the same shape. They also move the lookup from Registry.Users to Registry.CurrentUser, so the lookup order in this file probably needs a look as well.

Inside the buffer lock, the handshake always sends "connect". I make the command depend on whether this is a reconnect, sending "reconnect" in that case. The host, version and OS strings after it stay the same. A test should check that the registry key is disposed after a failed connect. It should also check which command word goes out for a first connect and for a reconnect.